The app cannot work with a CMC500 test set today. When a CMC500 is found, it is treated as unsupported, so the user cannot select or connect to it. This matters most for NET3 boards, which are CMC500 devices that run in security level 1 or 2. CMC500 should be accepted and mapped both ways between the test-set control types and the app's domain types, as CMC353, CMC356 and CMC256Plus already are.

The extension class keeps a supportedTestSets array that holds Cmc353, Cmc356 and Cmc256Plus, and IsSupported just checks membership in it. There are two switch expressions. One maps the TestSetControl.Core type to the Domain.Core type, and the other maps it back. Each throws NotSupportedException for anything it does not list. A CMC500 therefore fails IsSupported, and it would throw if anything tried to convert it. The summary says the converters keep their own arms, so adding Cmc500 to the array alone would not be enough. I need to add it in all three places together, or IsSupported could report true for a type that then throws on conversion. I am assuming Domain.Core.TestSetType already has a Cmc500 member. If it does not, that enum needs it, and that still needs a look.

Other work comes with this, such as the security pages, certificate renewal and TLS for NET3 boards, but the device type has to get through here first. A test should check that IsSupported is true for Cmc500 and that converting it to the domain type and back gives Cmc500 again. The connection tests for a device whose model is "CMC500" cover this path from start to end.